The data table types have been reorganised: tables from the connection tree are now Connection, and the SQL editor's result table is SQLEditor. The column-details code in the data view still looks for grid data tables. So when a user picks a column on the Column Data panel, the layout object for an SQL editor result no longer reaches the property editor. Picking a column, or showing one by index, should again give the grid-column layout for SQL editor results.

Two places handle column details. One is the grid's column-change handler. The other is ShowColumnDetails(ColumnIndex). Both check for a data source, a column index above 0 and the "ColumnData" panel. The handler also requires that the column differs from _staticValue4. Both then build a TALBETOR.GridColumnLayout, with the caption and index taken from DataGrid.Cols. They do this only when SelectedTable is Nothing or its DataTableType is GridDataTable; every other table type goes to the other branch. Elsewhere, the SQL editor's TableData is now tagged DataTableTypeEnum.SQLEditor, and tree tables are tagged Connection. The free-form grid table the layout branch was meant for is therefore probably the SQLEditor one now. If so, the GridDataTable test is stale and probably never matches.

I'll change the test to SQLEditor in both places. Mapping Connection there instead would be wrong: connection tables are meant to take the other branch, as the comment says and as LoadColumnSchemas, which returns early for anything but Connection, suggests. A Nothing SelectedTable must still take the layout branch. The comment about "grid data tables" should probably be reworded. Any other uses of GridDataTable elsewhere still need a look. A test should select a column with an SQLEditor table and check that a GridColumnLayout with the grid's caption and index is shown. It should also check that a Connection table still goes to the other branch, through both entry points.